The login box behaves wrongly in three places. A wrong username or password hides the whole form and shows the "forgot password" panel, so the user cannot just retype; that panel should appear only after a new password has actually been sent. The password-recovery email puts the username in its "Current Password" line, and any failure while recovering a password goes unhandled. Starting a registration can also show the details of whoever signed in last. Wanted: a plain error on a failed login, correct recovery mail, and a blank registration.

Today, when the credentials are not found, the else branch in the login handler hides the welcome text, both titles, both text boxes, the login button, the register message and pnlMessage, then shows lbl_ForgotPasswordMessage and btn_LoginAgain. That panel tells the user a password is on its way, but nothing has been sent; the user only mistyped. Meanwhile lnk_ForgotPassword_LinkClicked, which does fetch the record, makes a new password, calls EditUserRecord and sends the email, leaves the form exactly as it was, so the one path where the message is true never shows it.

So I move the cloaking block unchanged into the end of lnk_ForgotPassword_LinkClicked, after EmailWorker.Send, and replace the failed-login branch with an error through SytemMessageData: Text with Message.Error plus a Divider, using the language tag LGCTL05 with the fallback "The username or password is not right. Press the Forgot Password? link for a new password to be sent to you." That keeps the text boxes visible so the user can retry, and points them at the link instead of pretending it was already used. I considered keeping the panel and just changing its wording, but then the user would still have to press Login Again just to correct a typo.

The recovery handler has no try/catch, so a failure in GetPassword, EditUserRecord, the registry reads or the mail send escapes the click handler. I wrap the whole body and write to ExceptionLog.Instance with a message naming the method, matching the other handlers in this form. Because the cloaking now sits last inside the try, a failure part way leaves the login controls showing rather than claiming success. The early return when GetUserRecord fails stays as it is; that path still gives the user no feedback, which probably deserves a message of its own later.

In the email, string.Format passes tbx_Username.Text for both {0} and {1}, so "Current Password" shows the username. I pass checkUser.Password for {1}. I need to be careful here: checkUser.Password is assigned the newly created password before the body is built, so as ordered that line will carry the same value as "New User Password". I should check what the Current Password line is meant to contain and capture the value before the assignment if it should be the old one.

For registration, UserDetailsForm is probably filled from the user held in the registry, so it can open with the last signed-in user's details. Before showing it I write a fresh User to the registry with the new WriteToRegistry, which sets the stored username and password through CALVERENRegistry from mszUserName and mszPassword; a new User presumably has these empty, which is worth confirming. WriteToRegistry lives in the partial User class in the common library, so that has to land at the same time. I also want to look at whether the cancel path of the details form needs to restore anything, since the previous sign-in is now cleared.

Tests should pin down that a failed login leaves tbx_Username, tbx_Password and btn_Login visible and raises the LGCTL05 error; that a successful recovery hides the login controls, shows lbl_ForgotPasswordMessage and selects btn_LoginAgain; that an unknown username in recovery changes nothing; that a thrown exception is logged and the form stays usable; that the mail's Current Password line no longer holds the username; and that opening registration leaves the stored username empty.